On the ceramic tile plans panel, the show toggles (text, dimensions, furniture, room name, room size), the zoom slider and the zoom-in, zoom-out and reset buttons do nothing when used. They should update the plan view so users can control what is displayed and the zoom level.

The setup method shows the vertical layout first by calling Shu(), but it never connects the panel's controls to anything. The class already has handlers for them: OnClickWenben, OnClickChiCun, OnClickJiaJu, OnClickRoomName, OnClickRoomSize, OnClickEnlargeBtn, OnClickSmallBtn, OnClickLargeBtn and OnClickResetBtn. Since nothing calls them, clicking has no effect. I'll subscribe them at the end of setup, after Shu(), so the initial layout is already in place. The toggle and slider events pass a bool or a float. The handlers take no arguments, so I wrap them in lambdas that ignore the value, and the buttons can take method groups directly.

roomname and roomSize get null-conditional access, probably because some prefabs don't have them. I need to confirm the other controls are always assigned. If setup can run more than once, listeners would stack up, so that is worth checking. A test should confirm that each control fires its handler exactly once per interaction.